In GachaCamera, several locals are named `tmp`: the animation clip loaded in the clip-registration loop, and the small per-frame drift vector in two camera-update cases. The name says nothing about what each value holds, which makes the camera code harder to read and review. Give these locals descriptive names, in line with the naming cleanup going on in the other camera and gameplay scripts. Runtime behaviour must not change at all.

The loop over `clip_names` loads each name with `Resources.Load<AnimationClip>` into a local called `tmp`. It then adds that clip to `mAnim` under a two-digit key built from `no`. In the update switch, one case builds a `Vector3 tmp` from sine and cosine of the loop angle, scaled by 0.04 and 0.01. It adds that vector to both `mMoveTar` and `mLookAtTar`. A later case builds a sine-only `tmp` and adds it to `mLookAtTar` alone. The problem is only the name. I'll call the loaded value `clip`, since that is what it is. I'll call both vectors `offset`, because the existing comment already describes the first one as a per-frame offset. LogboCamera's loader is getting the same `clip` name, so the two camera classes stay consistent.

The risk in a rename like this is scope. Each `offset` must stay inside its own case block. Neither name may shadow or collide with a field or with another local in the same method. I still need to check that no `offset` or `clip` member exists on GachaCamera or CameraBase. The arithmetic, the `Set` calls, `mCamDelta = 1f` and the clip keys all stay exactly as they are. No test logic changes. Compiling the project and checking that the gacha camera animations and drift look the same is enough to confirm it.